Every dashboard controller that needs the user's menu carries its own copy of the same override. It sends a request to login when "AksesMenu" is missing from the session. The copies are identical and easy to forget on a new controller. DongleController has no [Auth] attribute at all. The check should be declared once, on the attribute each controller already uses, so every controller behaves the same.

Each controller reads "AksesMenu" from the session in its constructor. If the key is there, it deserializes the menu list into datamenu. If it is missing, the constructor calls RedirectToAction, which does nothing because a constructor cannot return a result. An OnActionExecuting override then redirects to ~/Auth/LoginWebBoss whenever datamenu is null. That override is copied into DepoController, ReportController, DongleController, ShiftController, ReportRecapController, TankerController, TerraController and UsersController, and probably others. Folding the check into the existing Auth attribute as an opt-in Menu flag puts the logic in one filter. I keep it opt-in because not every [Auth] controller necessarily needs the menu. The attribute probably has to test the session key directly, since it cannot see the controller's private datamenu field.

I also need to extend the Auth attribute itself, which I still have to check. I swap each override for [Auth(Menu = true)] and rewrite the constructor comments that mention OnActionExecuting. DongleController also needs the BOSSDashboard.Sessions using. A test should pin down two things. First, a session without "AksesMenu" redirects to ~/Auth/LoginWebBoss before any action runs. Second, a session with the key reaches the action. I should also check the ordering against the attribute's existing login check.